The code that writes and reads MCD archives no longer builds against the rest of the library. Its FileStream calls do not resolve FileMode to the System.IO enum. Its MCD version check still compares against an old VersionDetection member name. Saving to MCD and loading from MCD must compile again and behave exactly as before. Saving overwrites an existing file. Loading rejects an older-version information file with the McdOldVersionDetected operation error.

Saving opens the target with FileMode.Create, so any existing file is overwritten, and wraps it in a ZipArchive in Create mode. Loading opens it with FileMode.Open and a ZipArchive in Read mode, then calls validateMcdFileVersion on the information entry. That check loads the XML through VersionedXmlFile.LoadXmlFromBytes. It throws OperationException_VersionedConfiguration_McdOldVersionDetected when the result is VersionDetection.OldVersionDetected. Two things now break compilation. The bare name FileMode probably no longer binds to System.IO.FileMode, likely because something with that name now exists inside the Garvaren.Automation1.DotNet namespace or another imported one. The VersionDetection member the comparison relies on is probably now called OlderVersionDetected. I still need to confirm both in the project.

I'll fully qualify the two FileMode uses as System.IO.FileMode rather than adding a using alias. The problem is only at two call sites, and an alias could hide the other FileMode from code elsewhere in the file. The version comparison switches to OlderVersionDetected with the same meaning. Newer-version handling is untouched. I should search for other bare FileMode uses and OldVersionDetected references in the project. Tests should pin down three things. A save followed by a load round-trips files and metadata. Saving over an existing file replaces it. An information file with an older schema version still raises the McdOldVersionDetected error.